The front divisions editor can load a template, paste a single copied cell and rebuild default divisions, but a division layout built by hand cannot be kept. It cannot be saved as a template, and it cannot be applied to other objects in the same database, so users redo the same layout object by object. I want two actions. One saves the divisions on screen, with a name and preview, into the folder the templates dialog already lists. The other offers those divisions for pasting onto other objects of the object's database.

This editor builds a DivisionCellControl per cell, puts it at the front of a DivisionRowControl and registers the pair in DivisionCache. When a sub-item is added, every cell in that row is set to an equal share of the object width. When a cell is deleted, the row it belongs to is looked up in the cache and the cell is detached from it, and a row left with no cells is taken off the panel. GetFrontDivisions asks the cache to build an IDMFrontDivisions from what is on screen. Loading a template, resetting or creating defaults all clear the cache's row dictionary and call LoadDivisions again.

The calls this relies on have unclear names, and two of them are overloaded to do unrelated things. DivisionCache.dap adds a cell, removes a cell and returns its row, and builds the divisions, depending on its arguments. DivisionRowControl.dau prepends a cell or returns the cell list. Add dbz, dav, daq, dao, o and the templates dialog's ehd, and every handler is hard to check. I want to write two new handlers on top of this, so I first give these members names that say what they do: SetCellData, PrependCell, GetCells, DetachCell, AddCell, RemoveCell, BuildDivisions, NextCellNumber, RowCells, SetCellWidth, and a selected-template getter on TemplatesDialog. Behaviour must stay identical. The declaring classes and any other callers in the project need the same renames, and I still need to search for those.

Saving a template goes through a small naming dialog that is prepared from IDMObject and supplies a name and a preview. If the user cancels, I return without writing anything. The file path is the template manager's TemplateDirectory joined with the name and the manager's template extension. That is the folder and pattern the templates dialog enumerates, and it looks for the preview beside each file with a .png extension, so a saved template should appear there with its image. The content comes from GetFrontDivisions, not IDMObject.FrontDivisions, because the cache holds the edits made on screen and the object's property may be stale. A name containing path characters, and a name that matches an existing template, both still need a look. I am not sure whether the naming dialog or the manager rejects them or whether the file is silently overwritten.

Pasting onto other objects reuses the existing apply-divisions form. I load it with the object's DatabaseInfo and the divisions on screen, and show it modally. The form handles choosing the targets, so this editor does not need to know about other objects.

The two new buttons have to exist in the designer, and their Click events have to be wired to these handlers. I need to check whether the layout already holds them. The templates dialog needs a public way to hand back the selected template. It returns null when nothing is selected or the file is missing. The load handler assigns that result straight to IDMObject.FrontDivisions, and I should look at how LoadDivisions treats null in that path.

A test should cover the template loop using the on-disk format. It writes a serialized IDMFrontDivisions and a .png preview into the user's template folder, under a unique file name, and opens TemplatesDialog. The test then checks four things: the dialog returns null before anything is selected, the file is listed with its name without extension as text and its path as tag, selecting it returns a division with the same definition string, and the cell numbers and the first cell's handle position come through. The files are deleted afterwards so that later runs start clean.